When sacrifice prices are recalculated for an earlier date, any formula that uses a tariff parameter (for example #[LONJA]) takes the parameter's current value, not the value it had on that date. This gives wrong historical prices whenever a parameter has changed since. Changing a parameter should leave a dated record of its value. A recalculation at a given date should then use the value that was valid on that date.

Today RecalcularPreciosConParametros computes each stored price by calling Parametros.ReemplazarParametros(formula, formato, "", ""). That function's generic "#[" pass resolves parameters through the one-argument DimeValorParametro, which gives the current value only. The existing comment there says so: dated history never reaches a formula. So fechaCalculo is known in the recalculation loop but never passed down. I plan to give ReemplazarParametros an optional date, pass fechaCalculo from the recalculation, and have the generic pass read each parameter's value at that date from MV_TarifasParametrosH. With no date it keeps using the current value. Making the argument optional, rather than adding a separate dated function, leaves other callers of ReemplazarParametros unchanged. The tercero and ganadero placeholders keep their current handling.

The other half is writing the history. When Parametros.Actualizar changes a value, it has to insert a dated row into MV_TarifasParametrosH, otherwise there is nothing to look up. I still need to check which date Actualizar stamps, and how the dated lookup chooses a row when several fall on or before the date. The test should pin the behaviour end to end. Seed LONJA at 4.1 with a history row dated 2026-01-01, plus a price with formula #[LONJA]. Update LONJA to 4.6 and expect two dated history rows, and a dated lookup for tomorrow returning 4.6. Then recalculate tariff 7 at 2026-02-01 and expect the open price to read 4.1.